On the learner screen, search results vanish early. The grid reloads every 5 seconds, so a search can be overwritten by the full list before its 10-second display window ends. Results should stay on screen for the full 10 seconds, and the periodic refresh should resume once the search is cleared.

Right now Timer1_Tick calls LoadData every 5 seconds regardless of what the grid shows, and its doc comment even admits that this can replace search results before searchTimer's 10 seconds run out. The search path fills the grid, sets searchTimer.Interval to 10000 and starts it. ClearSearchResults later stops searchTimer and rebinds. Nothing pauses Timer1 in between, so the two timers race. I considered having LoadData check whether a search is active, but simply pausing the refresh timer is simpler. So when a search starts I stop the periodic timer via the existing StopTimer helper before starting searchTimer. I should confirm that StopTimer only stops Timer1. In ClearSearchResults I restart Timer1 after Binding_data.

A second search during the window stops Timer1 again and restarts searchTimer, which is fine. The refresh still runs while the form is hidden, and I keep that note in the comment. A test should start Timer1, run a search, and assert Timer1 is disabled. Then it should shorten searchTimer and wait until all rows return, asserting that Timer1 is enabled again.